Get-ErrorReport's script timeout does not work on the current runtime. When the reproduction script runs longer than the allowed time, the watchdog tries to abort the pipeline thread, but thread abort is not supported on this platform. The slow script is not cut off, and the report never records that it timed out. A script that exceeds its timeout should be stopped. The collected log should state that it was terminated for taking longer than the configured number of seconds. Environment, results and server logs should still be gathered as before.

Right now the reproduction script runs through InvokeCommand.InvokeScript on the cmdlet's own thread. A watchdog thread gets Thread.CurrentThread, sleeps for _scriptTimeout, and if scriptFinished is still false it calls pipeThread.Abort with a message saying the script took more than N seconds. The design counts on a ThreadAbortException surfacing inside InvokeScript, where the catch logs it as " Script Exception". Threads cannot be aborted on this platform, so that path never works. The script runs to completion, and the timeout message is never written.

The fix is to have something the watchdog can actually stop. I create a PowerShell instance with RunspaceMode.CurrentRunspace, so the script still runs as a nested pipeline in the caller's session, and its state changes still show up in the "after" snapshot. I add the script text to it and call Invoke. The watchdog receives this instance instead of the thread and calls Stop on it. Stop is cooperative and supported, unlike killing a thread. A stopped pipeline generally does not arrive in the catch the way the abort exception was meant to. So after Invoke returns I check InvocationStateInfo.State for PSInvocationState.Stopped and write the same "terminated because it took more than {0} seconds" message under " Script Exception". The catch stays, but it now only covers the script's terminating errors, and its comment should say so.

Edge cases. The watchdog keeps sleeping the full timeout even when the script finishes early. It is a foreground thread today, so I mark it IsBackground so it cannot keep the process alive. The scriptFinished check still keeps it from stopping a script that has already ended. There is still a small race if the script finishes just as the timeout hits. Stop on a completed instance is probably harmless, but it is worth a look. The finally still collects environment, results and logs regardless of how the script ended.

A test should run Get-ErrorReport with a 1-second timeout and a Start-Sleep 3 script, open the resulting zip, and assert that PowerCLI-Log.txt contains "terminated because it took more than 1 seconds". That pins down both that the stop happens and that it gets logged.